The app's dependency container cannot supply the data-service settings, the logger, the UI manager or the settings page view model. Anything that asks for them fails at runtime. These should resolve, each as one shared instance for the whole application, so the settings page and the services it relies on work.

The module's binding method sets up database settings today. It binds DatabaseSettings to itself as a singleton, routes IDatabaseSettings through a ToMethod call to that same object, and binds IDatabaseRecentFiles as a singleton. Nothing binds IDataServiceSettings, ILogger, IUIManager or SettingsViewModel. So resolving the settings page, or anything that needs logging or the UI manager, probably throws an activation error. I'll bind IDataServiceSettings, ILogger and IUIManager to their implementations, DataServiceSettings, Logger and UIManager, all in singleton scope. I'll also bind SettingsViewModel to itself in singleton scope. That needs using directives for Common.InversionOfControl, Common.Services, Common.Services.Settings, Common.ViewModels.Pages and the PrefabPrint.Implementations namespaces.

Singletons fit here. There should be one logger and one UI manager, and settings state must stay the same wherever it is read. I'm not copying the DatabaseSettings ToSelf plus ToMethod pattern. That pattern only matters if something requests the concrete DataServiceSettings directly, and whether anything does still needs a look, because such a request would get a separate instance. A test should resolve each of the four types from the kernel, check that two resolutions return the same instance, and confirm SettingsViewModel's own dependencies resolve.